On the attendance screen, Reset ticks Absent on every row but leaves whatever else was already ticked, so an employee can be saved as both present and absent. Reset should leave every row marked only Absent, exactly as ticking Absent by hand does.

Right now btnReset_Click loops over dgvAttendance.Rows and sets only Cells[1] to true. Its own summary admits it does not clear the other cells. So a row that was Present, on cell 0, keeps that tick and also gains Absent. The saved marks then no longer show a single status per employee. The fix is to clear cells 0, 2 and 3 in the same loop, right where cell 1 is set. I could instead rely on whatever handler clears the sibling cells when a user ticks Absent, but setting Value from code probably does not go through that path. Clearing the cells directly is explicit and cheap. The summary comment needs rewriting to match.

The existing test adds employee B and then edits B's row. I'll have it click btnReset before that edit, then move B to leave and press OK. B should still save as "NNYN". A, previously saved as "YNNN", must now come back as "NYNN": Absent only, with the old Present tick gone.